The quick electronic-invoice form has three problems. The "new document" button does not work. It should return the form to how it looks when first opened: the seller reloaded from the saved header, the buyer, lines, withholding and fund cleared, today's date, and the next number. There is also no way to enter a VAT-inclusive price and get the net unit price for the selected rate. Finally, reopening a saved document never restores its payment-condition choice. All three matter because they force manual re-entry and lead to wrong documents.

Button1_Click asks for confirmation and then calls ResettaDocumento, but that routine does not exist in the class yet, so the button has nothing to run. The loader for a saved document has its own problem. It reads the payment condition from objREADER30.Item(3) and compares it with "TD01", "TD02" and "TD03". Those are document-type codes. The field holds payment-condition codes, TP01, TP02 and TP03, so none of RadioButton15, RadioButton17 or RadioButton16 is ever checked. Each radio button needs to match its own TP code. Any other value should still leave the buttons as they are, as the comment says.

For the reset I am assembling existing routines rather than writing new clearing logic. The one rule I have to respect is order. FatturaCaricata has to go to 0 first, because the date and numbering routines behave differently while a loaded invoice is flagged. After that, TipoTrasmissionePreModifica is saved, the grids and the current line are cleared, and CaricaIntestazione, ResetDestinatario and CaricaIBAN reload the seller and clear the buyer. ResetRitenuta and ResetPrevidenza clear withholding and fund. The numbering combo is refilled, the date goes back to today, and DocumentoAttuale, numerofattura and VisualizzazioneXML run last so the number and the XML preview match. RadioButton17, the TP02 option, becomes the default payment condition. The line that sets ComboBox9.SelectedIndex from its SelectionStart is unclear to me; it probably just lands on the first entry, and it needs a look.

For the net price I am following the "Scorpora IVA" behaviour of the invoice forms. When CheckBox1 is checked, TextBox5 holds the gross price and TextBox162 gets gross divided by one plus the ComboBox4 rate over 100, rounded to three decimals away from zero. When it is unchecked, the routine does nothing and TextBox162 keeps the price as copied. Dots are turned into commas before parsing to fit the comma-decimal format. If the price does not parse, the routine exits without touching TextBox162. If the rate does not parse, it falls to 0, so the price passes through unchanged. A price with thousand separators will probably fail to parse, which is acceptable. I still need to check which events call this routine so it runs when the price, the rate or the checkbox changes.

A reset only works if the other routines behave well together, especially CaricaIntestazione colouring required seller fields. The total-rebuilding and seller-field handlers are probably worth checking alongside it.

Tests should cover these cases:
- 12,20 at 22 with CheckBox1 checked gives 10 in TextBox162.
- With CheckBox1 unchecked, TextBox162 is unchanged.
- Loading a document with TP01, TP02 or TP03 checks RadioButton15, RadioButton17 or RadioButton16 respectively.
- Loading a document with any other code leaves the radio buttons untouched.
- After opening a saved invoice and pressing the button, the date is today, the number is the next free one, the grids are empty, and Button51 reads "NUOVO DOCUMENTO".